When the mailbox contents change while the mail dialog is open, the selection can go stale. The highlighted row and the details shown can stop matching the mail the user picked. The selection should stay on the same mail, by identity, as rows are added, removed or reordered, and be cleared if that mail is gone.

Right now PeriodicUpdate trims or grows the scroll's children to match Game.Me.MailBox.Count. It then calls SetMail on each row by index and reports SelectionChanged(selectedMail) with the old Item reference. selectedMail is a row widget, not a mail, so when mail is removed or reordered that row now shows a different mail. Worse, the row may have been removed from the scroll entirely, and scroll.Selected still highlights it. So both the highlight and the detail view can point at the wrong mail.

I'll remember the previously selected Mail before rebuilding, clear selectedMail, and re-find the row whose mail has the same ServerID while filling the rows. Matching by ServerID rather than by reference seems more robust, probably because mailbox entries may be re-created on refresh. If the row differs from scroll.Selected, I assign scroll.Selected so the highlight moves, and rely on that setter to fire the selection change. Otherwise I call SelectionChanged directly, so the details still refresh. That depends on setting scroll.Selected actually invoking SelectionChanged, which I still need to check. If the mail no longer exists, selection becomes null. Tests should cover a mail shifting index after an earlier mail is deleted, and deletion of the selected mail itself.